In the plate-modification offset helper, the local that holds the translated selected segment's line has a type suffix in its name ("Line3"), unlike the other locals. Rename it so the method reads consistently and more easily. The behaviour must stay exactly the same.

The private static Offset method translates selectedSegment by translation and turns it into a line with AsLine3. The result goes into a local named translatedSegmentLine3. The sibling local built from otherSegment is simply called line. The "3" suffix repeats the type name from AsLine3. It adds noise and makes the two locals look unrelated. I want to drop the suffix and call it translatedSegmentLine.

This is a rename inside one method, so the work is to update the three places that use the local: the declaration, the ParallelTo check, and the argument to DistanceLine3.ClosestPointTo. Nothing else refers to it, so no other file needs to change. The parallel case still returns point plus translation, and the non-parallel case still calls ClosestPointTo, so the results stay the same. Any existing tests for Offset should pass as they are; no new test is needed.